A beehive's scan progress can count the same position twice. Positions below the floor that are skipped ahead of time are counted once when skipped and again when the cursor later walks past them. The "blocks checked" figure therefore runs ahead of the real coverage, and it reports the scan as further along than it is. Each position should count exactly once.

BeehiveScanCursor tracks BlocksCheckedCount, which is capped at the size of the offset table for its radius. Advance bumps the count every time currentIndex moves. CountAndSkipBlocksBelowY also bumps it for every table index whose column matches and whose Y is under floorY. Nothing ties those two increments to the same index, so an index skipped ahead is counted again when Advance reaches it. The count then saturates early, and anything that depends on it reaching the table size probably fires too soon.

I'll keep a per-cursor set of indices that have already been counted ahead. The skip path increments only when the index is newly added to the set. Advance removes currentIndex from the set and skips the increment if it was present. Because the entry is removed, the set is empty again after a full wrap, and later rescans count normally. I prefer this to recomputing the count from scratch, because the cap logic stays as it is. Rerunning the skip for the same column must not double-count either, and the set handles that.

The same cursor also lives in PlantPositionRegistry and needs the identical fix. A test should skip a column, advance through every index, and assert that BlocksCheckedCount equals the table size exactly and is not reached early.